When a GeoComply beacon check fails, the Bluetooth error alert should appear only when Bluetooth was actually denied. Today it is matched against error code 0, which probably isn't the Bluetooth-denied code. So users may get the wrong alert, or miss the right one.

In both places where beaconPackageData.ErrorCode is switched on, the Bluetooth alert branch matches the literal `case 0`. It then shows the "GeoComply.BluetoothError" resource text along with the package's ErrorMessage. A bare 0 gives no hint of meaning. It probably doesn't match the code the SDK reports for Bluetooth denial, and zero may even mean no error. So the wrong situation can trigger the alert, and a real denial falls through to the other cases.

My fix is to match on the named value, (int)BlueprintErrorCode.BLUETOOTH_DENIED, in both switches, instead of swapping in another number. That keeps the intent readable and ties it to one definition. The enum member may need to be added or checked in its own file, and its value must match what the SDK returns. The other branches, including the 608 license refresh path, stay as they are. A test should feed in the Bluetooth-denied code and expect the Bluetooth alert, and feed in 0 and expect that alert not to show.